Two names in the uploader mislead anyone reading it. The split fields of each tab-separated line sit in a variable called "buff", which reads like a byte buffer, not a row of columns. The handler that cancels an upload is still named after a menu item, though the upload button itself switches to it. I want both names to say what they hold or do, with the upload behaviour left unchanged.

In the upload loop, each line is split on tabs into an array named buff. The loop skips lines with fewer than 5 fields. It builds the source path from index 3 under the temp folder and skips it if the result escapes that folder. It takes the page name from index 2, and it writes indexes 1 and 2 to the result log, followed by the data file or the failure marker. The comment above the split already calls these entries columns, so I rename the array to columns everywhere it is used. That makes the code match the comment. I prefer one rename over pulling the indexes into named locals or constants, because that would spread a naming cleanup into restructuring the loop. Nothing changes: not the bounds check, not the indexes, not the log format.

In the form, the handler stopMenuItem_Click becomes stop_Click, since the upload button swaps to it during a run. It appears where the handler is attached when an upload starts, where it is detached in UploadCompleted, and in its own definition. Those places must change together, or the swap stops being paired. Any other reference, probably in designer-generated code if a menu item was ever wired to it, still needs a check so the build does not break. A test should show that a sample input file gives the same result log as before, and that clicking the button during an upload still cancels it.